The record that holds one SYSTEM_CPU_SET_INFORMATION entry uses field names that say nothing about what the fields hold. Bits is the CPU set id, Code is the processor group, Level is the logical processor index, Priority is the core index, Retries is the efficiency class and Stage is the flag byte. Today only a doc comment explains this mapping. In the primary-thread decision and the code that builds the status flags, this makes the logic hard to follow and easy to get wrong. I want the fields, and the helpers that read them, to carry names that match their meaning. Behaviour must not change.

Right now ThreadSlotKey exposes Bits, Code, Level, Priority, Retries and Stage, and the doc comment is the only thing that maps them to CPU set id, group, logical index, core index, efficiency class and flags. The primary-detection branch in AffinityPlanner shows why this is a problem. It collects distinct "Retries" values through GetSlotIndex and compares the key's Retries to their maximum. It then groups the slots by "Priority" through GetSlotPriority to count threads per core. Read on its own, that looks like a retry count and a priority, when it is really the efficiency class and the core index. The ThreadStatusFlags construction has the same problem: it passes Key.Bits, Key.Code and so on, and tests Stage bits 1, 2, 4 and 8.

I'm renaming the record's positional fields to CpuSetId, Group, LogicalIndex, CoreIndex, EfficiencyClass and Flags. That makes the long doc comment unnecessary apart from the note on what the flag bits mean. I could have kept the old names and added comments at each use site, but comments drift and the names would still mislead. The rename also spreads to the DelegateCache helpers, which become GetSlotEfficiencyClass and GetSlotCoreIndex. The old names GetSlotIndex and GetSlotPriority described nothing. MatchesGroupIds, MatchesGroupKey and MatchesCoreKey need their field references updated too. Because the positional order and the types stay the same (uint, ushort, then four bytes), any place that builds the record by position keeps working. Anything that uses named arguments or reads these properties elsewhere in the project probably still needs a look before it will compile.

This should be a pure rename. The comparisons, the Max over efficiency classes, the grouping by core, the count rules and the flag masks 1, 2, 4 and 8 all stay as they are. A test should build a few keys with distinct values per field and check that ThreadStatusFlags gets each value in the right position. It should cover both branches of isPrimary: a group with mixed efficiency classes, and a group with a single class that is decided by the per-core slot count.